Resource folder paths are written as string literals wherever assets are loaded. UI panel prefabs load from "UIPrefab/" and sound clips from "Sounds/". If either folder moves or is renamed, every call site has to be found and edited by hand, and one that is missed fails only at runtime, when the asset doesn't load. The folder locations should each be defined in one shared place and used by every loader. The UI manager's loading code should also be tidied for readability, and no runtime behaviour should change.

Right now `UIManager.CreatePanel` builds its load path by joining the literal "UIPrefab/" and the panel name with `UtilTools.StringBuilder`. It then passes that path to `ResourceManager.LoadRes` with a lambda wrapped in an explicit `(System.Action<object[]>)` cast. `SoundControl` does the same with "Sounds/" in two places. The string literals are the real problem. Nothing links the copies, so a folder rename touches several files and the compiler catches none of them. I want one constants holder for resource folders and every loader reading from it: `UIPath` for panels and `Sounds` for audio.

The constants must hold exactly the current strings, trailing slash included, because both callers join the folder and the name with no separator. If `UIPath` lost its slash, every panel would quietly fail to load. The callback would still run with `args[0]` null and just skip the instantiation branch, so there would be no crash. I'm keeping plain concatenation rather than a path-combining helper, because Unity resource paths use forward slashes and the existing code already relies on that.

While I'm in `UIManager` I'll make small, behaviour-neutral cleanups. In `Init`, `trans` holds a GameObject, not a Transform, so `cameraObject` describes it better. The one-letter list locals `l` and `v` around `mViewCalls` become `calls`. These sit in separate methods, so reusing the name is fine. I'll also drop the explicit delegate cast on the `LoadRes` callback. `SoundControl` already passes a bare lambda to `LoadRes`, which suggests the parameter type is enough for inference. I'll still check that no `LoadRes` overload makes the bare lambda ambiguous. The surrounding logic stays as it is: the `loadingPanels` flag, the null check on `args[0]`, and the coroutine hand-off.

Nearby rooms need similar small cleanups. `Room1_9` has a redundant temporary `tempBee`. `Room1_3` has `RectTransform` casts around `DOLocalMoveX`, which probably works on a plain `Transform`, but I'll confirm that before removing them. To pin the change down, a test should check that the path `CreatePanel` builds for a given panel name equals "UIPrefab/" plus that name. A similar check should cover the sound paths. A panel created through `CreatePanel` should still get its queued view calls dispatched once it loads.